The form list for Lotte (formerly Hyundai) delivery forms breaks when a form is picked. The button handler reads the form's rid from the selected row, but the list query does not return that column, so the click throws. The list should also be grouped by rid. Separately, invoice issuing fails quietly in two places. When an issued tracking number comes back empty, a message appears but the run carries on as if nothing went wrong. When saving a bundle's tracking number fails, the error vanishes. Both failures should stop the run or appear in the error report so operators can retry.

The form list is filled from a query that returns only number as value and Concat(subject) as name. The button handler converts rowView["rid"] to an int, so unless the bound table carries a rid column it throws at that point. The fix belongs in the query, not the handler: I select rid as well and order by rid, number so forms sharing a rid sit together. The existing order by number stays the secondary key. The comment above the rid read then describes the new behaviour instead of warning about the throw.

In the result loop, an empty sendno is turned into an exception. The catch shows the message box and returns from the lambda. Nothing marks the run as failed, though, so the caller cannot tell this return from a normal one. I set workerError to the caught exception before returning. That should make the run stop before anything is saved, which is what the comment will say. I still need to confirm that the code after the worker actually checks workerError and aborts before the save. Showing the message box alone is not enough, because the operator may dismiss it while the later steps go ahead.

The bundle update runs through Common.Repeat, which retries every 1000 ms for up to 30 s and ignores MySqlException. Whatever finally escapes lands in an empty catch (Exception), so a failed group disappears. I keep the per-group catch so the remaining groups still run, but I store ex.Message in errors under the group's first org_number. That matches the "reported with the bundle's first order" wording. I need to check that errors is a string-keyed dictionary that is still in scope here and is shown afterwards. The indexer overwrites any earlier entry for the same key, which is acceptable.

Tests should cover three cases. Selecting a form should read rid without throwing. An empty sendno should leave workerError set and nothing saved. A bundle update that throws should add an errors entry keyed by its first org_number while later groups still process.